When a second diamond reward is collected while the coin counter is still counting up from an earlier one, the first reward can be lost, because the total is saved only when a count finishes. Every reward should be saved the moment it is collected, and the counter should end on the true total.

Today `UI_Diamond.ShowCoin` calls `StopAllCoroutines` and then starts `ShowCoinAni`. Only after the animation's last tick is `GlobalValue.StoreDiamond` set, from the float `lastGoldCount` through `Convert.ToInt32`. If a new reward arrives mid-count, the running coroutine is cancelled before it saves. The amount that reaches storage then depends on the value the next count starts from, which I still need to check. Either way, storage lags the screen and can lose a reward. Cancelling the old coroutine is still correct, because two counts must never write the text together. So I keep that and make saving independent of the animation. `ShowCoin` adds `coinValue` to `StoreDiamond` straight away, and the coroutine's final line shows `StoreDiamond`. That also removes the float-rounding concern.

The existing test in this file currently expects `StoreDiamond` to be 30 mid-count and 150 only after the run finishes. It must now expect 150 mid-count. I'll extend it: set `watchAdAddGoldNum` to 20, show `Panel_DiamondReward` again and tap Collect while the first count is still running. After the run, there should be no flying coins, the HUD should read 170 and storage should hold 170.